On a phone whose screen is not at 96 dpi, the enhanced form fills the working area, but its controls keep their 96-dpi design positions and sizes. Buttons then sit in the wrong places or fall off the form, and label text gets clipped. When the program asks for auto-scaling, controls should land where they were designed relative to the real screen. That layout should stay the same after opening the settings form and coming back, and after turning the phone twice.

Today the constructor sets Bounds to Screen.PrimaryScreen.WorkingArea and then creates a backing bitmap of that size. Nothing relates the program's coordinates to the screen's dpi. The program lays controls out in 96-dpi units, so on a denser screen everything comes out small and in the wrong place. My plan has two parts. When b4p.autoScale is on, I read DpiX and DpiY from CreateGraphics in the constructor and store the ratios to 96 in b4p.fixX and fixY. Then I override OnControlAdded so each control's bounds get scaled as it joins the form. Scaling in one hook at attach time, rather than in every place that sets a size, makes it happen exactly once per add. The risk is scaling twice. If a control is added again, or re-laid out when the phone turns, it must not be multiplied a second time. Whether orientation changes re-add controls or set their bounds again still needs a look.

One thing I am unsure of: with autoScale off, I am not sure what fixX and fixY hold. If they are not 1, OnControlAdded would still scale by them. A test should check several things. The form equals the working area. Every button's centre lies inside the client rectangle. Form2's labels are wide enough for their measured text. The whole layout string is identical after visiting settings and returning, and after turning twice.